In the 3D view, the door, window and opening boxes generated from the accurately drawn floor plan sit on the room's inner wall line. The 3D walls stand outside that line by one wall thickness, so each opening is offset to the inner face of its wall and does not cut cleanly through it. Each opening should be centred in the thickness of the wall it belongs to, on whichever side of the line the wall is built.

Right now the opening box is placed at the point `offset` along the wall segment from `s` toward `e`, lifted to `bottom + spec.Height / 200f`. Its depth is `Mathf.Max(spec.Width, ShareMethods.lineWidth) / 100f`. The wall line is the room's inner edge, and by the comment's account Create3DWall builds the wall one thickness outward from it. So the box centre lies on the inner face of the wall instead of its middle. The fix is to shift the centre outward by half of `ShareMethods.lineWidth`. "Outward" depends on winding: I take the segment direction and use its right-hand perpendicular when `IsAntiClockwise(wall.Room)`, otherwise the left-hand one. That should match whatever side Create3DWall extrudes to, and I should check that it picks the side the same way. I offset by lineWidth rather than by spec.Width because the wall thickness, not the opening depth, decides where the middle is.

The existing 3D test expects the window at z 3 on a wall at y 300. It should now expect 3.12, which pins down both the direction (away from the room) and the half-thickness amount. The x and height values stay 2 and 1.65.